When a rich media configuration is inserted at a specific position in the annotation's configurations collection, the underlying Configurations array in the PDF dictionary always gets it appended at the end. Array order should match collection order, so that a saved file reflects the intended ordering.

Right now InsertItem skips an item already in the collection (IndexOf returns something other than -1). Otherwise it fetches the Configurations array from the content's CosDictionary and, in the part between the lookup and the insert, probably creates the array when it is missing. It then calls base.InsertItem at the requested index but does configurations.Add with the CosDictionary. So any insert that is not at the end leaves the array out of step with the collection, and the comment even documents that mismatch. The fix is to call Insert with the same index on the array and to rewrite the comment to say array order follows collection order.

This relies on the array and the collection already holding the same items in the same order. Then the index is valid for both, including index equal to Count for an append. I should check that RemoveItem and SetItem keep the two aligned, and whether something else can put entries into the array directly. A test should insert at index 0 and in the middle and then confirm the array order. It should also confirm that a duplicate leaves both the collection and the array unchanged.